The 空闲播放列表 (idle playlist) tab looks finished but does nothing. Clicking 添加, 删除, 清空, 切歌, 上移, 下移, 置顶, 置底, 暂停 or 继续 has no effect. Toggling the enable, cut-in and play-mode options changes nothing either. Streamers can see the idle list but cannot edit it or control it from the form. Every control on the tab should work the way its counterpart on the order-list tab does. Each edit or setting change should also be saved back to the host, so the idle list and its options last beyond the session.

Right now the designer builds every control on the idle tab, with its text, tab index and layout, but subscribes none of their events. The buttons render and the radio buttons toggle, yet no code runs behind them. The order-list and played-list tabs already work through handlers such as deleteButton_Click and upButton_Click, which go through withSelected. So the gap is the missing wiring plus the missing handlers. The data side is not the problem: FreeList already exposes getFreeList, setFreeList, setFreePlayMode, setIsUseFreeList and setIsFreeCut.

In the form code I want a small idle-list section. It has a helper that returns MusicSystem.instance.setting.freeList.getFreeList(), and a save step that calls setFreeList(list, true) and then refreshes the list. The row operations (delete, up, down, upper, downer) should reuse withSelected instead of copying its "do nothing when no row is selected" logic. Today withSelected always calls refreshList afterwards, which is right for the order list but wrong here, because idle-list edits must be persisted. I'll give it a third argument, an Action to run after the change. The existing callers pass refreshList and the idle buttons pass the save step. That keeps one selection path rather than a second, near-identical helper.

Add parses the text box with Playlist.push, which reports success, existed and failed counts. It clears the box, shows the counts, and saves only when something was actually added, so a paste of duplicates or comment lines sends nothing to the host. Clear and 切歌 get their own handlers. 暂停 and 继续 act on the same player as the order tab, so I'll point them at the existing pauseButton_Click and continueButton_Click instead of writing copies. The two play-mode radio buttons can share one CheckedChanged handler that reads which one is checked. The enable and cut-in checkboxes each get their own handler that forwards to the matching setter with saving on.

There are edge cases I need to handle. The radio button labels look swapped against their names: freePlayModeSequenceRadioButton reads "随机播放" and freePlayModeRandomRadioButton reads "顺序循环播放". The shared handler has to map by whatever updateFormSetting treats as SEQUENCE, and I still need to look at that code to decide which is wrong. CheckedChanged also fires when updateFormSetting sets Checked in code, and for radio buttons it fires on both the button losing the check and the one gaining it. The handlers should probably ignore the unchecking event and avoid writing back values that are already current, so loading settings does not echo saves to the host.

The tests drive controls by name through Ui, and the idle list view sits on a tab that isn't shown by default. Ui.Select should therefore go through On<ListView>, which brings the tab forward, instead of Find. That makes the separate On call before selecting in the played-list test redundant, so I'll drop it.

The tests should pin down several things. Each idle edit button sends exactly one "102 free_list|..." message, with the serialized list in the new order. Moves round-trip correctly: up, then down, then upper, then downer return the list to a, b, c. Add reports "成功添加1首, 已存在1首, 失败0首" for a mixed paste that includes a full-width comma and a # line, and keeps the list sorted as the view shows it. Delete and clear save and empty the view. 切歌 plays the idle list immediately, in order, and wraps around.